The messages UI needs a sound to play when a new message arrives, plus small marks that tell apart a message that was sent, one that was received, and a sent message that the device has read. The project's resources class has no typed access to any of these assets, so the chat views cannot show those marks or play the alert. This matters because users cannot see a message's state at a glance or hear when one comes in.

The generated-style resources class in VeldaRel.UI.Properties exposes each asset as a static property over the shared ResourceManager and resourceCulture. The existing stream accessor gets its resource name through an unclear helper call, u.kf(5407), rather than a plain string. For the new assets I add four properties in the same shape: alert returns an UnmanagedMemoryStream from GetStream, and upload2, download2 and unModifiedMessage cast the result of GetObject to System.Drawing.Bitmap. I pass literal resource names because they are readable and match how entries are keyed in the resource file. Copying the helper-based lookup would hide which asset each property loads.

The resource file itself still has to gain entries with exactly these keys. The sound has to be stored as a stream resource and the marks as bitmaps. If a key is missing, GetStream or GetObject returns null and callers get null. If an entry has the wrong type, the Bitmap cast throws. The chat views and the sound playback code still need a look to make sure they use these properties. A test should check that each property returns a non-null value of the expected type under the default culture.